Settling opened credit card cases captures each authorization one by one, and nothing records the settlement as a batch. Settlement should be grouped so that each run stores a batch record with its settlement time, start date, total captured amount and total tips.

Today SettleOpenedCases loops over every unsettled log and calls ePaymentFunctions.Settle on each one. That skips the collection's own SettleTxns logic. For each distinct transaction that is not adjusted, SettleTxns settles the AUTH_ONLY entry, so routing through it keeps the duplicate and adjustment handling in one place. So I make SettleOpenedCases call txns.SettleTxns(). Inside SettleTxns I create a batch object (the type name CredtiCardBarch is unclear, but it is the one to use) with SettlementTime set to now. StartDate is the earliest TransactionDate in the collection, or now when the collection is empty, so that Min does not throw. I add each settled log's ActualAmount and TipsAmount to the batch and save it after the loop.

The batch's Amount and TipsAmount are decimals, but their DB fields are mapped as Int. That would truncate cents, so those mappings become Decimal. An empty run still saves a zero batch. That is probably acceptable, but worth a look. Tests should check that the totals match only the AUTH_ONLY logs actually settled, skipping adjusted ones, that StartDate is the earliest transaction date, and that decimal amounts persist without rounding.